When a tax-year instance is copied from a parent offer file, the relation saved between the old and new avatars is recorded as a financial continuation. It should be recorded as a tax-year instance link, so that the relation shows what actually happened and code that reads relations by mode treats it correctly.

After `this.Store()`, the copy routine reads `newAvatarId` from `OfferFileRow.AvatarId`. It then calls `RalbeRio.Data.Avatar.AddAvatarRelation` to link `parentAvatarId` to the new avatar, using the `TaxYearInstanceCopy` text and the `FinancialContinuation` mode. The text says this is a tax-year instance copy, but the mode says something else. Anything that filters avatar relations by mode will probably misclassify these copies, or count them as financial continuations. `AvatarRelationMode` already has a `TaxYearInstance` value, so I pass that instead. I keep every other argument as it is, as well as the `CopyUserRights` branch that follows.

Related files are also moving from older enum names to the current ones, such as `AvatarRelationMode.CompletionToStock`, so this fits that alignment. Relations written before this fix keep the old mode. Whether they need migrating still needs a look. A test should copy an offer file into a new tax year and check that the stored relation's mode is `TaxYearInstance`, and that its name is still `TaxYearInstanceCopy`.